The XAudio2 streaming player has fallen out of step with the shared player types. The library-type and stop-event types it depends on now come from the common player namespace, and the stop event arguments now expect an additional value. The XAudio2 player needs to build again and report its errors and stops in the same way as the other players.

Right now this player imports Zalnodor.Music.Player.Types and names the error type through the full path Music.Player.Types.MusicLibraryType.StreamingPlayer when it calls mPlayerError. It also builds StopMusicPlaybackEventArgs with only a PlaybackStopState, in two places: MediaEnded when the timer finds that playback has ended, and UserStop on a user stop. The updated IStreamingPlayer file gets MusicLibraryType, MusicLibraryError and the event-args types through using Zalnodor.Music.Player. This class lives in Zalnodor.Music.Player.XAudio2, so those types probably resolve through the enclosing namespace. That lets me drop the old using and the qualified path rather than add another import. I still need to check that the Types namespace is really gone and that nothing here becomes ambiguous.

The stop event args constructor now takes a second argument. I am not sure what that value means. This player has no meaningful value to supply in either case, so I pass null for both the MediaEnded and the UserStop paths. Before doing that, I need to confirm the parameter is nullable and that the handlers tolerate null. A test should check that both stop paths still raise OnStopMusicPlayback with the correct PlaybackStopState. It should also check that the error path still reports StreamingPlayer with UNKNOWN_ERROR.